The asset management applets use local variable names that are cryptic, inconsistent or unfortunate. Examples are `assTypeCol`, `assType`, `gip`, `si`, `issic`, `ass`, `asstType`, `mon`, and Hungarian-style names such as `oDBOGroupInspectionSchedule`. One applet calls the same group inspection schedule `gip` in one handler and `si` in another. This makes the code harder to read and review, and some names look unprofessional. I want readable, consistent names for these locals across the affected applets. Behaviour must stay exactly the same.

In this applet three places pull an object into a local with a poor name. The asset type dropdown setup resolves an `IAssetList`, calls `CreateAssetTypeList()` and stores the result in `assTypeCol`. It then iterates `PurchasedAssetTypes` as `assType` to build `DropDownItem`s. The inspection-type popup handler fetches the `IGroupInspectionSchedule` for `m_GroupInspSched` into `gip` and passes `gip.AssetType.AssetType` with the control ID to the child applet. `ViewGroupProject` fetches the same component into `si` and passes `si.AssetGroup.GroupKey`. The same concept gets two different abbreviations, and the "ass" prefix reads badly. That is the whole problem. There is no functional defect.

I'm doing a pure rename of locals instead of introducing a helper that fetches the group inspection schedule once. A helper would change structure and invite review of behaviour. Renaming keeps every call, cast and argument order exactly as it is. In this file I use `assetTypeCol` and `assetType` in the loop. Both handlers get `grpInspSched` so they agree with each other. One point needs care: `IAssetType` has a property called `AssetType`, so the loop reads `assetType.AssetType.ToString()`. That's legal C#, because the local is lower-case and member lookup is unambiguous, but I should check that nothing else in scope is named `assetType`. The `CompList.GetByID` casts still throw or return null exactly as before, since I'm not touching them.

The same clean-up goes into the sibling applets. `issic` and `ass` become `insSched`. The schedule and collection locals in the group schedule list become `groupInspSched` and `groupInspScheds`. `asstType`, `mon`, `p` and `m` in the inspection popup search become `assetType`, `tableMoniker`, `index` and `tableName`. No test needs new behaviour pinned down. A build, plus running the existing tests or a smoke test of the dropdown, the popup parameters and the group viewer launch, should show identical results. I also need to grep for any leftover references to the old names.